The Dropbox login routine has two misleading local names. The AccountInfo local is spelled "accounInfo", and the Dropbox2AccountInfo result is called "metaDataInfo", which suggests file metadata rather than the account record that gets returned. The mutex fields elsewhere have a similar typo, "processMutxex". These names make the login and notification code harder to read and search. They should be spelled correctly and describe what they hold. Behaviour must stay exactly as it is: same calls, same order, same error codes, same return values.

In the login method, the AccountInfo result of dropboxClient.AccountInfo() is stored in a local spelled "accounInfo". That local is used twice: in the early path that reuses a stored userToken, and after the interactive prompt. The Dropbox2AccountInfo built from uid, accountId, display_name and the token and secret from GetAccessToken is stored in "metaDataInfo". Nothing about that object is metadata. It is the account record the method returns. Searching for "accountInfo" misses the typo, and "metaDataInfo" sends readers toward file listings.

I'll rename the locals to accountInfo and dropbox2AccountInfo. The second name mirrors its type, which is clearer than inventing another descriptive name. It also avoids a clash with the AccountInfo type and the new accountInfo local. The stored-token branch, the DropboxUnauthorizedException fallthrough, the ERROR_DROPBOX_SESSION return on DropboxException, and ERROR_NONE on success all stay untouched. Because these are locals, nothing outside the method depends on them. I just need every use inside the method updated so no stale reference remains.

The same cleanup covers the private processMutxex field in the pipe notification class. I'll rename it to processMutex at its declaration, at its creation with MutexNameForProcessId, and at Close() during shutdown. It is private, so the compiler will catch any missed reference. The mutex name string is unchanged, so other processes opening it are unaffected. No new tests are needed, because existing login and shutdown tests should pass unchanged. A clean build is the real check.